The charting rendering code is cluttered with explicit casts that do nothing, such as casting a null literal to a type or casting integers to float where the conversion already happens implicitly. They make the drawing and layout math harder to read and review. I want them cleaned out across the library, with no change at all to what gets rendered or computed.

In this file, two spots carry noise casts. The tile sublayer builds a LayerImageData and passes `(BitmapFrame)null` as the last argument. The orthographic projection passes `m_chart.m_iClientSizeW` and `m_iClientSizeH` to `OrthoOffCenterLH` with `(float)` in front. Those fields look like integers, and an int converts to float implicitly, so that cast adds nothing. The null cast is the riskier one. It is only redundant if overload resolution still picks the same constructor from a bare null. If LayerImageData has another five-argument overload whose last parameter is a different reference type, the call becomes ambiguous or binds elsewhere, so I need to check its constructors before dropping the cast. The comment about the top-left corner and the Y-down projection stays valid either way.

The same cleanup runs through the annotation, 3D series and axis code. Dropping a cast must not turn floating-point division into integer division. Where one operand is already double, as in the axis divisions, the result type stays the same. Each of these spots needs that check. A check should confirm the build succeeds and that rendered tiles and axis division counts are unchanged.